The launcher's config-override code that enumerates video adapters, displays and modes uses misleading local names. The value returned by VideoAdapters.CreateVideoAdapterContext is called a "video mode" context. A display count is called plain "displays". A display's default mode sits in an opaque "videoModeD". Anyone reading OverrideConfigVariables can mistake which native object each handle refers to and free or pass the wrong one. The names should say what each value is, matching the native API they come from. Behaviour must not change at all.

OverrideConfigVariables creates a native context with VideoAdapters.CreateVideoAdapterContext. It hands that context to GetVideoAdaptersForRenderSystem for each of "dx11" and "dx12", walks each adapter's displays and modes to build config variables, and at the end frees the context with DestroyVideoAdapterContext. The local holding that handle is named videoModeContext, though it comes from and goes back to functions about video adapter contexts. Video modes are a separate, lower-level object in the same method. Inside the adapter loop, the result of GetVideoAdapterDisplaysCount is stored as "displays" even though it is an int bound for the j loop. Next to it, "display" holds an actual display handle, so the two read almost the same. The default mode from GetVideoDisplayDefaultMode is called "videoModeD", and the suffix says nothing.

I want each name to state its role. That means videoAdapterContext for the context, displaysCount for the count, and defaultVideoMode for the default mode. These sit next to the existing defaultWidth and defaultHeight and match videoAdaptersCount a few lines above. I am doing this alongside the parameter cleanup in the VideoAdapter P/Invoke declarations, where the misspelled "contex" parameter becomes "ptr". Keeping the terms consistent across the interop layer and its caller is the point.

This is a pure local rename. I need to update every use inside the method so nothing still refers to an old name: the create call, the per-render-system lookup, the destroy call, the loop bound, and both width and height calls. C# will reject any reference I miss at compile time, which covers the main risk. There is no edge case in the logic. The loop still runs j from 0 while j is less than the count. The comment about freeing the context after the native strings are copied still holds, and the context is still destroyed exactly once after both render systems are processed. Renaming P/Invoke parameters does not affect marshalling.

No new test is needed beyond what exists. If there is a test over OverrideConfigVariables, it should show the same variables, requirements and default resolutions as before. Getting the same list from SetVariables is the proof that this is only readability.